The loan interest summary report (debtors/creditors) gives the wrong interest for compound loans set to compound daily. A 10,000 loan at 12 % for 30 days comes out at about 96.24, which matches twice-yearly compounding, when daily compounding should give about 99.10. Daily-compounded loans need correct interest in this report, and a regression test should guard it.

A compound loan ledger has calculation 1 (Simple is 0) and a compounding_on value, with AbLoanCompoundingOn.Daily as the first choice. For such a loan the summary currently seems to compound twice a year whatever the chosen interval. The 96.24 figure fits a semi-annual rate stretched over 30 days. The correct figure is 10,000 × ((1 + 0.12 / 365)^30 − 1), about 99.10. The likely cause is that the report ignores the compounding_on setting or maps the Daily choice to the wrong period, so the interval lookup where the report computes interest still needs a look.

I want a test that locks in the expected behaviour through the real entry point. It creates a loan ledger under "Loans and Advances (Asset)" with is_loan_account, roi 12, calculation 1 and daily compounding. It pays 10,000 from Cash on 2064-03-02, then calls ABReportService.GetReportData with report type Rpt_LoanInterestSummary_DebtorsCreditors. The period runs from 2064-01-01 to 2064-03-31 and the filter is limited to that ledger. There should be exactly one row, and int_amount, rounded to two decimals, should be 99.10. That value is clearly apart from 96.24, so a regression back to semi-annual compounding would fail the test. The 30-day span depends on how the report counts days to the period end, which the expected figure pins down too.